The friend-kick test in FriendTests posts an mfkick request in which User.instance.userID is the owner. A friend's kick names the owner by their Facebook account, so the request does not match what a real friend sends. The test should do what really happens and log the player into Facebook first.

Right now the test starts in the world, closes windows, and sends the mfkick request over the socket with uID set to User.instance.userID, fID "1", kickCount "1", replaceID "40" and wID "1". It then waits for the request to finish, opens the tower and expects a capacity of 1. The server side probably looks up the floor owner by Facebook account when a friend kicks. If so, the game user ID either fails to match or passes only by chance, and the test proves nothing about the real friend path.

I will log in with AccountTests.LogInToFacebook() and use the account it returns as uID. Login may leave a window open, so I close windows again before sending. The other parameters and the capacity check stay as they are. I still need to confirm that LogInToFacebook returns the account ID string and that opening the tower afterwards still works while logged in.